When a PQDIF record carries an unrecognized series method, parsing aborts even though fault recovery (PQDifUtils.RECOVER_FAULTS) is turned on. With recovery enabled, the reader should fall back to a default series method and keep going, so slightly malformed files can still be read.

In the catch block that handles a bad series method value, the code checks PQDifUtils.RECOVER_FAULTS and, if it is true, sets SeriesMethod to ID_SERIES_METHOD_VALUES. It then throws PQDIFException("Invalid Series Method type!") regardless of the flag. So the fallback assignment does nothing useful: the caller still gets the exception and the record is lost. The comment even describes that behavior, but it contradicts what the recovery flag is meant to do.

The fix is to throw only in the else branch. With recovery on, the fallback is kept, control falls through to the break, and parsing moves on to the next tag. With recovery off, the same exception, message and inner exception are still raised. I also need to rewrite the comment to match. Tests should feed an invalid series method value and check both settings of RECOVER_FAULTS. With recovery on, no exception is thrown and SeriesMethod equals ID_SERIES_METHOD_VALUES. With recovery off, a PQDIFException is thrown that wraps the original exception.